When favourites are applied or history is cleaned, an old, longer backup file left from an earlier failed run corrupts the result. Its leftover bytes stay at the end of the rewritten profile. A profile that was open when an error happened also stays open. Each operation should leave a clean profile and release its files, even after a failure.

Today the apply-favourites and clean-history routines open the profile for reading and open sFile+"bak" with FileMode.OpenOrCreate. That mode does not truncate. When a backup from an earlier run is longer than the new content, its trailing bytes survive after the new text, and that garbage probably ends up in the profile copied back from the backup. Switching to FileMode.Create truncates the file, which is simpler than seeking or calling SetLength by hand. Also, when an exception is caught, inFile and outFile are never closed, so a later run can hit a locked file. I plan to close them in finally blocks with null checks. Closing a stream twice after a normal run is harmless. The loader gets the same handling. The folder browser should also reset found and bf2Dir on each pick.

In the tests, I write a 1000-character "bak" file right before clicking btnApplyChanges and btnCleanHistory. The existing assertions then check that the rewritten favourites and the "Removed: Gamma\nRemoved: Delta\n" history output come out unchanged, with no stale tail.